A few local names in the Vehicle class are misleading or meaningless. The count of path points to keep is called `skipped`, and a step count is called `num`. There is also a throwaway temporary just before a rotation assignment. These names slow down anyone reading the path-trimming and smoothing logic. They should say what the values are, with behaviour left exactly as it is.

In the path setup, `Mathf.Max(path.nodes.Length - skipPoints, 2)` gives the number of points that stay. The loop then removes points from the front while `points.Count` exceeds it. Calling that value `skipped` says the opposite of what it is. The comment above it already speaks of keeping the last nodes, never fewer than 2, so `kept` matches both the comment and the loop condition. In the lerp helper, `num` is `Mathf.RoundToInt(deltaTime * 1000f)` and is used only as the iteration bound. Calling it `steps` says that.

In the rotation coroutine, `rot` is written once and read once, so I assign the `Quaternion.Euler` result to `transform.rotation` directly. I considered simplifying the `LerpAngle` call, since t of 1 just yields the target angle. That would be a behaviour-level edit beyond a rename, so I leave it alone. Related renames in other classes go along with this one. None of these names leave their local scope, so nothing else references them. A test only needs to confirm unchanged behaviour: at least two points remain after trimming, and the lerp results match.